In the table-definition builders, such as the one for CNSTATE, a second local variable, `firstTarget`, refers to the same index list as `indexes`, and the single index is added through it. This makes readers wonder whether two lists are involved. The list should be used directly, with the built definitions unchanged.

Right now the CNSTATE builder creates `indexes` and then declares `firstTarget` as another reference to that same list. It adds the one `stHdrOO4Oindex` through `firstTarget` and stores `indexes` in `CNSTATE_idx`. Nothing else is ever added to `firstTarget`, so it only hides the fact that the stored list is the one being filled. I'll drop the alias and call `indexes.Add(index)` directly. Behaviour stays identical: one index, same fields, same list instance assigned to `CNSTATE_idx`. An alternative would be to build the list with an initializer, but that would reshape every builder more than needed. Keeping the variable and removing only the alias is the smallest readable fix.

The same pattern appears in the other table builders, including CLOSURE, CLMNOTE, CLMSTCAT, CNSACC, CLMSTCOD, FORMSIG, FSITEREF, FORMLIST, FSETTING and FUSERTICKET. They get the same treatment, with `indexList` where that is the local's name. FUSERTICKET's comment explaining the alias goes too. A test should confirm that each `_idx` list still holds exactly one index with unchanged key settings, for example CNSTATE's `siColIdxId` of {1}.